The ATL mode enum in the shared BRABETIX definitions now names GIST mode differently, and this module still compares against the old GIST member. The module no longer builds against the current enum. Three things depend on that check: the GIST dye picker opening on click, TIRF laser controls dropping scan-dependent enabling during the GIST acquire and backpumping steps, and online shading correction being disabled in GIST mode. Once the module builds again, all three should behave exactly as they did before.

Right now this module tests m_eCurrentATLMode against BRABETIX.EATLUIMode.ATLMode_GIST in three places. The first decides whether clicking opens FormGISTDyePicker at the mouse pointer. The second builds bAllowDisableOfTIRFControls, which is set only in GIST mode during the GIST_ACQUIRE or GIST_BACKPUMPING step. The third clears bOnlineShadingEnabled for the shading picture box and label. The enum's GIST member is now plain GIST. Other modules are being moved to the current BRABETIX member names for ATL modes, GIST steps, trigger qualifiers and AOTF qualifiers, so this file has to follow.

The fix is a straight rename of the member in all three comparisons. I am not changing the conditions themselves. For example, I am not swapping the mode check for a raw integer compare against ATLMode.Value, even though that value is read and cast right next to the third check. Staying with the typed enum keeps this file consistent with its own cast and with how some of the other modules are being updated. The EGIST_Step names used here, GIST_ACQUIRE and GIST_BACKPUMPING, were not renamed along with the mode member, so I leave them as they are. I still need to confirm they exist in the current enum, because other files now reference members like Range and GISTEventListDetection on EGIST_Step.

The risk is that GIST now has a different underlying value from the old member. The mode comes from the server as an integer and is cast, so a value mismatch would make all three checks quietly fail. A test should set the server ATL mode to GIST and verify three things: the picker opens, shading is disabled, and the TIRF controls lose scan-dependent enabling only during the acquire and backpumping steps.